The device configuration endpoint (PostConfDispositivo) and its sibling Dalveria controllers have two problems. First, the request progress counter that goes into the logs can repeat or skip values when requests arrive at the same time. Second, when the database cannot be reached, or a write fails and the transaction is rolled back, the caller still gets a success status. Clients need to see a server error in these cases so they can retry, and the logged request numbers must be unique.

Today PostConfDispositivo reads the static stReqProgrCounter, adds one and writes it back in two separate steps. Two concurrent requests can read the same value and log the same progressive number. I'll make the increment atomic with Interlocked.Increment and use its return value as tmpReqProgrCounter, the same way the other controllers that keep a counter will do it. A lock would also work, but it is heavier than a single counter needs.

On the database side, a failed slaves INSERT is only logged, and the loop carries on, so later inserts still run against a transaction that is going to fail. I'll set dbResult to -1 and break out so the rollback branch is taken. That break only leaves the inner loop, so it still needs a check whether an enclosing loop keeps going. In the rollback branch and in the "Problemi di connessione al DB" branch I'll set HttpContext.Response.StatusCode to 500. The existing log lines and the closing "Concluse operazioni" message stay as they are. Tests should cover three things: concurrent calls produce distinct counter values, a failing slaves insert rolls back and returns 500, and a connection failure returns 500. The success path should keep its current status.